A cannon whose angle limits include a negative value (for example -30 to 30) does not sweep between them. The barrel heads the wrong way round and never settles on the limit. Negative limits should work like positive ones: a steady back-and-forth sweep between the two angles.

In CannonControl.Update I call Vector3.MoveTowards starting from Gun.eulerAngles, then compare Gun.eulerAngles with targetAngle to decide when to switch targets. Unity reads eulerAngles back in the 0 to 360 range. So after Start sets the gun to -30, it reads 330. MoveTowards then steps from 330 toward -30, and the equality check never matches a negative target. The barrel keeps turning and never flips to angleFix[1]. Normalising angleFix or the target to 0..360 would break MoveTowards across the wrap, because 330 to 30 would go the long way.

I plan to keep my own gunAngle field, seeded in Start, and step it with MoveTowards. I write it to Gun.eulerAngles and use gunAngle in the target comparison, never the read-back value. This keeps the existing 40 degrees per second turn rate and the positive-range behaviour. The test should set angleFix to -30 and 30 after loading the scene. It should check that the barrel reaches 10 after one second. It should then check the barrel after it has swung back below zero, where the reading shows as 360 plus the negative angle.